The shared collection helpers can't pair two sequences that must line up one-for-one while checking that their lengths really match. They also have no simple way to read a read-only dictionary and get the default when the key is missing. The new heat-map and tile-rendering code needs both. Without a length check, mismatched inputs are silently truncated instead of being reported.

The standard Zip stops at the shorter sequence, so a mismatch between, say, a list of tile files and the images loaded for them would just drop items without any error. I want a paired walk that fails loudly: materialise both sides with ToList, compare Count, throw InvalidOperationException with "The sequences are not of the same length" when they differ, and otherwise hand off to Zip with the result selector. Buffering is fine here because the inputs are small. It also means the check happens eagerly at the call rather than partway through enumeration. The cost is that infinite sequences can't be used, which suits the "must be equal" contract.

For lookups, a GetOrDefault extension on IReadOnlyDictionary wraps TryGetValue and returns default(TValue). Callers then avoid repeating the out-variable pattern. Tests should pin down the throw on unequal lengths, correct pairing for equal lengths including two empty inputs, and a missing key returning default.